MainUIRoot carries a bit of clutter. The slider width update uses a throwaway local with an assignment tucked inside the Vector2 constructor. A doc comment points readers at a bare line number, "392", instead of the method it means. Both make the file harder to read and to maintain.

In the progress handler, the code copies `slider.sizeDelta.x` into a local `x`. It then builds the new size with `new Vector2(x = x + piece_width, 28)`. The assignment inside the argument does nothing useful, because `x` is never read again. I can fold it into `slider.sizeDelta.x + piece_width` directly. The result is the same: width grows by `piece_width` and height stays 28. The integer division in `375/num` stays as it is. I'm only tidying the expression, not changing behaviour.

The summary on `Func_setting按钮的子物体为初始状态` says it matches the closed state that "392" tweens toward. That line number is stale as soon as anything shifts. The method it means is probably `Func_点击设置按钮`, so I'll name that instead, though I should confirm that method does tween the menu closed. The same kind of cleanup is happening in the player and item scripts. No test is needed beyond checking that the slider still widens by one piece per event.